The Collabo upgrade popup looks up the titles of its six stat rows (control dice, lucky dice, cash coin per Go, building cost, toll cost, property takeover cost) through the old per-screen character string codes. The OUTGAMEUI text category now has its own set of named keys, and the other lobby screens are moving over to them. This popup should read the same six stat title strings through the shared OUTGAMEUI keys. It should show the same titles as the Collabo get popup, and it should not depend on the character-screen code list.

Today the upgrade popup builds ListTitles from six strings. It fetches each one with StrMGR.GetString under Category.OUTGAMEUI, and it passes an integer cast from CHARSTRCODE_CHAR (STATINFO_CONTROLDICE, STATINFO_LUCKYDICE, STATINFO_CASH_COIN_PER_GO, STATINFO_COST_FOR_BUILDING, STATINFO_TOLL_COST, STATINFO_COST_FOR_GETTING_PROPERTY). Those values are numbered by the character screen's enum, not by the OUTGAMEUI text table. The Collabo get popup and the friend-manage screen are being moved to TXOUTGAMEUI keys. If this popup stays on CHARSTRCODE_CHAR, the two Collabo popups could end up with different labels for the same stats, or fetch the wrong entries once the old codes go away.

I map each title to its TXOUTGAMEUI counterpart. Control dice becomes OUT_STAT_DICECONTORLUP (the misspelling is the key's actual name, so I keep it). Lucky dice becomes OUT_STAT_LUCKY, cash coin per Go becomes OUT_STAT_STARTMONEYUP, building cost becomes OUT_STAT_BUILDCOSTDC, toll cost becomes OUT_STAT_TOLLCOSTDC, and property takeover becomes OUT_STAT_TAKEOVERDC. This matches the get popup exactly. TXOUTGAMEUI values go in without an int cast, so the GetString overload that takes them needs to accept that type. I should confirm that overload resolves for the int-category form used here. I keep the local variable names and the order of the ListTitles.Add calls, so the row order and the ListMaxValue pairing stay as they are.

The risk lies in the mapping, not the plumbing. If two keys are swapped, every row still shows text, but under the wrong stat. To test, I open the upgrade popup and the get popup side by side in each supported language. Each of the six rows should show the same title in both popups, with no missing-key placeholders. I also check whether anything else still references these CHARSTRCODE_CHAR entries before they are dropped.